Game-balance numbers are hard-coded separately in every minigame script: the coin cost of bonus time, the points per action and the six-star score. Tuning one means hunting down every copy, and they can drift apart. These values should be set in one shared place, with current gameplay unchanged.

In this script, UseToken grants five extra seconds only when GeneralSettings.TotalCoins is at least 1500. AddScore adds a flat 85 points, then compares currentScore against the star thresholds. The same 1500 check is repeated in the other candy minigames, next to their own per-action point values and the 10000 six-star threshold. I move these into named shared constants rather than serialized inspector fields on each script. The coin cost has to be one value for every game, and per-instance fields would bring back the same drift in scene data. The tap game's points get their own named entry because each game's value differs.

The shared values must equal today's literals: 1500 coins and 85 points here, so nothing changes for players. The >= comparison stays as it is, so exactly 1500 coins still buys bonus time. The comments quoting 1500, 85 and the 2040 first-star example stay correct only while the values match. I update every minigame the same way. A test should check that 1499 coins grants no time and 1500 does, and that 24 AddScore calls reach 2040.